The nearby/LBS friends screen always reports the player as being in Shenyang, because it never asks the device where it is. It should use the device's real longitude and latitude when those are available. The Shenyang coordinates should stay as the fallback, so players see results based on their actual position.

Today UiFrmNewLBS keeps the player's position in the static strings MyPosx and MyPosy, hard-coded to 123.43 and 41.80. The comment says there is no location lookup at all. Init only calls base.Init, resets isLock, shows MyFriendPanel and shows the form, so every request built from those fields carries the Shenyang coordinates. The fix belongs in Init, because that is where the form prepares its state before the panel is shown. I start Unity's location service there. Only when Input.location.status reports Running do I overwrite MyPosx with lastData.longitude and MyPosy with lastData.latitude, converted to strings to match the existing fields.

I am deliberately not waiting in a coroutine for the service to finish initializing. The status is often still Initializing on the first call, and in that case, or when the user has location disabled or the service fails, the defaults simply remain. The comment gets updated to say Shenyang is now the fallback rather than the only value. A test should check that, without a running location service, the coordinates still fall back to the defaults.